The adjustment form has two flows with no automated coverage. The first is measuring a saved image file on step 5 and then stepping to the next and previous image in the same folder. The second is switching the job from the header into another program's wizard and then saving. Regressions in either flow would go unnoticed. I want tests that check four things: the file label follows next and previous, every step triggers a real measurement, the header and main panel reflect the job that was picked, and saving writes scene data to the settings file.

The existing tests in this class share a pattern. They create a fresh data root with InNewDataRoot, open the form with OpenAdjust, script modal dialogs ahead of time with OnDialog, press buttons by name through Find and Click, and close the form in a Finally block. I follow the same structure, so the new cases need no new helpers beyond those already used, such as WriteImage, GoToStep and FindAll.

For the file flow, I write three images (a, b, c with .ifz extension) into a folder under the root. I move to step 5 and answer the FileExplorer dialog with that folder, file "a.ifz" and kind 0, then press btnMeasureFile. I read TOTAL_COUNT& as a baseline only after the first measurement. After btnMeasureNext, lblFileName should equal "b.ifz", and after btnMeasurePrev it should equal "a.ifz". The counter should then be exactly two higher than the baseline, which shows that next and previous each measure once rather than just relabelling. For the first file I only check that the label ends with "a.ifz". The label may carry more than the bare name right after the dialog, and I don't want to pin that detail. Stepping past the ends of the folder is left for later.

For the job switch, the job list is built from files in the program folder, so I save scene groups 0 to 2 there with PanDA.SaveSceneGroup. In the NDialog I select item 1 of lvJobList and confirm, then press btnJobSwitch. I expect scene group 2, not 1. Probably the list leaves out the current job, but that mapping still needs a look before I rely on it. After the switch, the first CommonHeader's Job should read "2.AI classification". The first UserControlCommon in pnlMain should be the DnnClassify MainControl, which shows the wizard really changed and not only the title.

Last, I set BRIGHTLEVEL&& to 6, press btnSave, and check that SceneModel.ini in the root contains "BRIGHTLEVEL&&=6". That ties the save to the switched job's data. If this reveals that switching or saving does not persist, the form code will need fixing alongside the test.